The direction of each stored-procedure parameter in the Tracker data-access code is still set with the old `ParameterType.Input` and `ParameterType.Output` member names. The `ParameterType` enum in `PELMEDEX.IceLib.Data.TransactionBuilder` now uses `In` and `Out`. Every call site, including this tracker lookup, needs to use the new names so the project builds again. Each parameter's direction, order, data type and value must stay exactly as it is.

This lookup builds a transaction whose first parameter is an input: the id passed as decimal text and tagged `sqlbigint`. It then adds four output parameters typed `sqlbigint`, `nvarchar`, `sqlbigint` and `sqlbigint`, which match the four fields read back later. The directions are written as `ParameterType.Input` and `ParameterType.Output`. Those names no longer match the enum, so this is a mechanical rename to `ParameterType.In` and `ParameterType.Out`. The semantics don't change: inputs stay inputs and outputs stay outputs. I'm not adding aliases or a shim on the enum, because every call site should use the new names.

The same edit is needed throughout the other Tracker classes. Some qualify the enum fully and some rely on a `using`, so I'll search for both forms to be sure I catch every reference. I need to keep the parameter order and data types untouched, because the procedure binds them by position. The null-handling branches, which choose between the `Null` and `DBNull` data types, also stay as they are. A build is the first check. After that, a test that calls this lookup should confirm the id still goes in as an input and the four output fields are still read back in order.